When no finger is on the sensor, fingerprint enrolment and verification hang for as long as the native capture call blocks, and the live-time timeout never gets a chance to give up. Both the scan dialog and verification from a read card should stop after the configured live time, report failure ("FAIL" / "NOT MATCH"), and keep the UI responsive meanwhile.

Today CBM_MorphoEnroll and CBM_MorphoVerify are called directly on the UI thread. While the native call waits for a finger, the message loop is blocked, so tmrLive never ticks and nothing can cancel the capture. My fix is to run each call on its own thread, stored in thd_Start_Matching so the timer handler can reach it. The UI thread then joins in 50 ms slices and calls Application.DoEvents between them. That keeps the existing control flow: iReturn and bioResult are still checked straight after the call. It is less disruptive than rewriting both paths as async callbacks. The lambdas capture iFlag and the template buffers. Those are only read after Join succeeds, so there is no race on the results.

I still need to check the tmrLive handler. It probably has to actually stop the native call through thd_Start_Matching, and leave a failing return code when it does. DoEvents also allows re-entrancy, so I should check that buttons can't start a second capture. The test should remove the finger, set tmrLiveTime to 500, and expect FAIL from the dialog. It should also expect NOT MATCH with SDK_VERIFICATION_FAIL from VerifyFromReadCard, with the total time between 1 and 10 seconds.